In the update test, the fake HTTP proxy runs on a background thread that loops forever accepting connections. Once the test stops the listener, that thread is left blocked in the accept call. Stopping the listener makes the pending accept fail with an unhandled socket exception, which can crash or taint the test run. The helper thread should end quietly when the proxy is stopped, so the test shuts down cleanly.

The test starts a `TcpListener` called `proxy` and spins up a background thread. That thread loops without end. On each pass it calls `AcceptTcpClient`, reads the request line, takes the last path segment, and serves the matching file from `served`, or a 404 if there is none. Nothing ever breaks the loop. When the listener is stopped, the blocked `AcceptTcpClient` throws a `SocketException` on that thread, and nothing catches it. Marking the thread `IsBackground` only keeps it from holding the process open. It does not stop an unhandled exception on that thread from tearing down the runner.

I could add a stop flag, but a flag cannot wake a thread that is already blocked in accept. Stopping the listener is what unblocks it, and the exception it throws is the real signal that the proxy is gone. So I wrap the whole loop in a try and catch `SocketException` there, letting the thread simply return. A comment notes that this is the intended way out. The catch sits outside the loop on purpose. A socket error on a single client connection would also end the serving thread, which is fine for a one-shot test proxy. Other exceptions, such as a malformed request line breaking the split, still surface, and that is useful. A test should show that stopping the proxy after the update run leaves no unhandled exception behind.